Two lobby behaviours have weak test coverage, and the fake server could regress without any test failing.

For guide missions, the tests check that claiming a step's reward moves the guide to the next step, not yet cleared. Nothing checks that doing that next step's action (for step 2, making gold) clears it, or that its reward then moves the guide to step 3.

For the collection event, the tests check the first claim but not what it costs. Nothing checks that the claimed items are used up, that a second claim without them is refused, or that an ad request for an item that is not the event's ad item gives nothing.

These should be pinned down so the guide can progress and a collection reward cannot be claimed twice.

The guide test, GuideMissionRewardMovesToTheNextStep, stops once lobby/rewardTutorial has moved the guide on. At that point the first row's RewardBtn is hidden and the last row reads "COMPLETE". That proves the move, but not that the new step can ever be finished. I want the same test to continue. It calls lobby.m_pLobbyWebRequest.CreateGold(), which should go through shelterFloor/procProduction, and waits for PlayerManager's m_isGuideClear. Then it reopens the mission panel and expects the first row's RewardBtn to be active. Claiming through LobbyScene_GuideMissionContent.GetReward() should then bring m_iGuideStep to 3. Extending the existing test is simpler than writing a new one, because the seed state and the first claim are already set up there.

The collection test, CollectionEventGetsAnAdItemThenTheReward, ends after the reward is taken and counted ("1"). It should also check that the items were spent. The third item content (LobbyScene_UnlockFloorItemContent) should read "0/3", and the inventory should hold 2 of item 101. These numbers follow from the seed, so I need to confirm them against it.

Next comes a second claim with OnClick_Reward(0). It should be refused: the feedback OK popup's label should read "lobby/rewardCollection\n1", and rubies should stay at the earlier ruby + 30. After that, GetADItem(101) should only bring the popup back and leave the count of 101 at 2, since 101 is not the event's ad item. For both refusals I wait on the UI_Ok popup, reached through m_pFeedBackPanel's "OkBack". I dismiss it with OkBtn between the two steps so the next wait on activeSelf really sees a new popup.

If the fake server does not yet consume the items, refuse a repeat claim, or reject an ad for the wrong item, these tests will expose that. The server handlers for rewardCollection, rewardAdCollection and procProduction's guide clearing probably need a look alongside. The comments above both tests should also be widened to say what they now pin down. Each test still ends by asserting that Engine.Errors is empty, so the refusals must arrive as normal feedback popups and not as client errors.